In the image adjustment dialog opened by CTL_EDIT_ATTRIBUTES, the OK and Cancel buttons can end up outside the visible window, so the user may not be able to confirm or dismiss the dialog. Both buttons should always sit inside the form's client area, and a UI test should guard against this regressing.

ImageAdjutment_Frm builds a TOOL_PANEL TableLayoutPanel docked to the bottom with a fixed Height of 150, two columns and four rows. It holds the sliders and the OK_CMD and CANCEL_CMD buttons. That height is probably too small for all four rows, so the last row is clipped or pushed past the window's edge. I'm raising the panel height to 190. This is a minimal fix that keeps the existing fixed-height layout. A switch to autosizing rows would be a larger change, and I'd have to check it doesn't disturb the PictureBox filling the rest of the form.

For the test, I'm extending the existing CTL_EDIT_ATTRIBUTES case in NetocUiTests. Inside DRIVE, before clicking OK, I map each button's Bounds to screen coordinates through its Parent. Then I convert them back to form client coordinates and check that F.ClientRectangle fully contains them. I store the results and assert {True, True} after the dialog closes. Asserting outside the callback keeps a failure from interrupting the drive and leaving the modal dialog hanging.